In the authentication step of the WebSocket login flow, a local string is named AuthenticationResponse, the same name as the response type used a few lines later, and the request bytes and message are called data3 and message3. Rename these locals so the code reads clearly, with no change in behaviour.

Right now the method computes the digest-based answer into a local called AuthenticationResponse. Three statements later it declares theAuthenticationResponse of type AuthenticationResponse and deserializes into it. Because the local and the type share one spelling, a reader has to work out which one each use means. The compiler may resolve it, but it is easy to misread. The names data3 and message3 also suggest numbered steps and say nothing about what the values hold. I am renaming the string to camel-case authenticationResponse, which matches how locals are usually cased, and the byte array and message to authenticationData and authenticationMessage.

I am keeping the scope to renames only, with no reshaping or inlining of the calls, so that the behaviour is clearly the same. Every later use has to change with its variable: the AuthenticationRequest constructor argument, the Message constructor, and mRequester.Request. An existing authentication test should still pass without any edits.